The level unlock button in the menu always deducts the unlock cost and unlocks Village or Forest, even when the player has spent stars on an upgrade since the button appeared. That can leave the star count short or negative. Unlocking should only go ahead when the player still has enough stars.

In the unlock handler, after playing the sound and requesting an interstitial, the code branches only on GameEventManager.level. For "Village" it subtracts 300 from StarCount, re-reads totalstar and sets the unlock. For "Forest" it subtracts 1000 and sets Level3Unlock. The affordability check probably happens only when RotateLeft and RotateRight decide to show the button. If the player then opens upgrades and buys something, the button is still there and the handler charges the full cost against the smaller balance. The simplest fix is to add totalstar >= 300 and totalstar >= 1000 to the two branch conditions. That keeps the thresholds the same as the rotate code. It relies on totalstar being kept current after upgrade purchases, and I still need to check that.

If neither branch matches, nothing is charged or unlocked. The test should swipe to each level and start from 1200 stars for Village or 1000 for Forest. It should buy buyScore or buyFuel and then tap unlockButton. It should assert that StarCount stays at the post-upgrade amount of 200 or 500, that the unlock key is still 0, and that playButton is inactive.